When a user runs this General Deductions action without marking any rows, nothing happens and nothing tells them why. Also, the detail lookup behaves backwards: it fires with an empty filter and skips client setup when a real filter exists. Both need correcting.

The handler collects rows from loInstSumm whose RowState is "U" into mlist. When nothing is selected, the existing guard skips all the work silently. I want an explicit "No records selected" message and an early return before that block. The old null check can stay; it is just redundant now.

The second problem is an unbraced if around mcClause. Only the CreateDayToDayClient call is conditional, so a blank clause gets a fresh client and goes on to call the service with an empty filter. A non-blank clause skips creation and subscribes GetOmgeoLevelrecdetCompleted on whatever locontract already holds, probably null or a stale client. The intent is plainly to stop when the clause is blank, so I return there and always create the client otherwise. Adding braces around the rest would also work, but it nests more.

Tests should cover three things: no selection shows the message, a blank clause issues no service call, and a real clause creates the client and makes the call.